The people counter and the camera view don't work together in the main window. The counter opens camera 0 by itself instead of using the camera chosen in settings, and its replayed frames get overwritten by the live feed. The count label can't be read in the dark theme. Closing the window with its close button doesn't save the window position or stop the camera loop. The counter should use the same live frames as the main view, show replays without flicker, and follow the theme. Closing the window should save its position and stop the loop.

Right now the counter part of `MainWindow` acts as a second window. It holds a static `VideoCapture(0)` and reads from it in its own `DispatcherTimer`. Meanwhile the main constructor opens the camera index from settings and runs a worker loop. That loop writes every frame to `Image.Source` inside `Dispatcher.Invoke`. So two captures compete for one device. Even with a single source, the worker would also stamp over whatever the timer shows while `cameraMode` is false during a replay. The theme code colours `MenuItemHeader` but never touches `label`, so in the dark branch the label stays dark on `#1E1E1E`.

I'll keep a single capture, the worker's. I'll drop the second `VideoCapture` entirely. Inside the existing `Dispatcher.Invoke`, when `cameraMode` is true, the worker does `mat.CopyTo(img)` and sets `Image.Source` as it does now. When `cameraMode` is false it leaves `Image.Source` alone. The copy and the timer tick both run on the UI thread, so they can't race on `img`. The main constructor calls the counter's setup, `InitializeCounter`, as its last step, so the camera and the theme are already set. The timer must handle an empty `img` before the first frame arrives. It also has to target `Image`, since `image` won't exist. I'll set `label.Foreground` in both theme branches, black and `LightGray`, to match the menu header.

For closing, I'll add `AppWindow_Closing`. It saves `Left` and `Top` to settings and clears `isWorking` so the loop exits. This covers both the close button and 終了. The window's XAML probably still needs its `Closing` event wired to this handler, and I should check that 終了 doesn't save the position a second time. Testing the WPF code directly is hard, but a test should at least pin down that the counter's frame encoding honours the requested extension.